The socket magazine gizmo on the weapon control HUD stays blank. It never reflects what the weapon's socket magazine holds, and it does not update when payloads go into or come out of sockets. It should show the socket contents and keep them current while the panel is active.

Today OnEnable and OnDisable in this socket-magazine gizmo are empty. The component never asks the controller for a magazine, never subscribes to any events, and never builds its per-socket visuals, so nothing reaches the display. The sibling bullet and battery gizmos are being changed alongside it to take their magazine from the controller in OnEnable. I'll follow that pattern and call controller.GetSocketMagazine(). Then I subscribe to OnMagazineUpdate, OnSocketPayloadInserted and OnSocketPayloadRemoved and create the socket gizmos.

The controller may have no socket magazine, so OnEnable returns early when the lookup gives null. OnDisable needs the same null guard. It then unsubscribes the same three handlers and clears the socket gizmos, which stops a re-enable from stacking duplicate subscriptions or leftover gizmo objects. A test should check that a payload inserted and then removed shows up in the gizmo, and that disabling and re-enabling gives one clean set of socket gizmos.